The installer's rollback error path calls the update-reverted analytics event with a named argument, `reverted`, that no longer matches the analytics interface, which names the parameter `success`. The installer must compile again and report whether the previous installation was restored.

In the failure handler, when `_existingEnv` is set, the code calls `_analytics.TrackEventUpdateReverted`. It passes `reverted: true` if `rollbackOk` holds and `reverted: false` otherwise. The `IAnalytics` contract now declares the parameter as `bool success`, as the new test double `NoAnalytics` shows. A named argument in C# binds by parameter name, so both calls stop compiling. The fix is to rename the argument to `success` at both sites. I keep the named form rather than switching to positional arguments, because a bare `true` or `false` says nothing to a reader. The values stay as they are: true after a good rollback, false when restoration failed.

The case where `_existingEnv` is null sends no event and needs no change. I should still search for any other callers, or other `IAnalytics` implementations, that use the old name. The shared test file supplies a no-op analytics double, so a test that drives a failed update through this path only needs to compile and run to cover the rename.